The override-detection helper in PeerListUpdateCallbackImpl and the other callback wrappers returns its boolean in a roundabout way. Here it wraps it in a redundant "? true : false"; elsewhere it goes through a throwaway local. The helpers should return the subclass check directly and read the same across wrappers, so the duplicated code is easier to review.

SwigDerivedClassHasMethod in PeerListUpdateCallbackImpl looks up the method by name and exact parameter types. It checks whether the declaring type is a subclass of PeerListUpdateCallbackImpl, and then runs that boolean through a ternary yielding true or false. The ternary adds nothing, since IsSubclassOf already returns bool. The sibling wrappers, such as BoolCallbackImpl, StringCallbackImpl and IWindowState, store the same result in a local like hasDerivedMethod before returning it. I return the IsSubclassOf result directly in every one of these helpers so they all share one shape.

Behaviour stays identical: the GetMethod lookup and binding flags are untouched. The existing comment about call being abstract still holds. A null methodInfo would still throw as before. It is not something to fix here. No new test is strictly needed, but an existing director test that confirms an overridden method is detected (and a non-overridden one is not) would show the result is unchanged.